The test that generates a PDF sample with a QR from the configuration checks only the row and column where the QR image is anchored in the Excel sheet. It misses the offset inside that cell, so an image that lands in the right cell but is shifted inside it still passes. The test should pin the exact position, offsets included.

Right now Ver_muestra_Excel_desde_la_configuracion_hace_el_PDF_con_el_QR opens the .xlsx that sits next to the generated PDF with an ExcelPackage. It takes the single drawing on the first worksheet and asserts that From.Row and From.Column equal {2, 1}. The anchor's RowOff and ColumnOff are never checked, so any change in how the marker position turns into the image anchor could move the QR within the cell without the test noticing.

I want the assertion to cover all four anchor values: row, row offset, column and column offset. I'll move the open-the-package-and-read-From step into a small Desde helper that takes the PDF path and returns those values as one array. The test then shrinks to a single Assert.Equal({2, 0, 1, 0}, ...). The helper also makes sense because other tests that place the QR probably read the anchor the same way and need a look to see whether they should use it. The helper keeps the same assumptions as the current code: exactly one drawing, and the workbook path comes from swapping the PDF's extension to .xlsx. It should keep disposing the package as it does now.